In the simulated machine, two things break the terminal's teach and tool workflows. First, running the CheckTeachPosition activity does nothing: the arm never moves to the module's teach point, so a check of teaching cannot be exercised offline. Second, a subscriber that takes status packets on threads of its own, as the terminal does, can receive an activity's result before the status updates that activity caused. After a tool is taken off by hand, for example, the tool can still look present. The simulation should behave as the machine does on both counts.

The simulation's execution loop switches on the activity name and yields each activity's result right after raising ActivityExecuted. CheckTeachPosition has no case, so the arm stays where it was. To move the arm I need to know which head the activity ran for. Begin already receives the resource, but the Token does not keep it. I'll add a Resource property to the Token, set it at Begin, and in the loop call a helper that moves the head. The helper finds the IRobotArm whose Identification matches the head and sets its head position to the target's teach point at the TeachPosition index. If no arm matches, it probably should do nothing rather than throw. An index out of range in ElementAt would still throw, and that looks acceptable for a bad parameter.

The ordering problem comes from the local logger endpoint. When it is asynchronous, it queues each packet on the thread pool and returns, so nothing orders those deliveries against the result we yield. I'll have the endpoint count packets in flight with Interlocked, decrementing in a finally so a throwing handler can't hang us. I'll add a wait that spins until the count reaches zero. Before each yield, the simulation waits on every LocalDataLoggerEndpoint among the logger subscriptions. I snapshot the list with ToList and skip null entries, since subscriptions may change concurrently.

Another option is to make delivery synchronous, but that changes the contract for subscribers that asked for asynchronous delivery. Waiting keeps their threads and only restores the ordering. A handler that blocks forever would stall execution, but that is already the case on the machine.

The tests should cover both fixes. One runs UnmountManuallyTool with an asynchronous subscriber whose handler sleeps, then asserts that ToolPresent false on ToolControl1 was already handled when the session ends. Another runs CheckTeachPosition against FlipTubeHolder1 and checks that the arm reports its tool at the teach point. The terminal's change-tool test can then continue into Check Tool Calibration and expect the new tool.